When a lobby has no local lead player, the entrant in lobby slot 0 is remapped to an invalid pill slot, -1, and can be written to index -1. That entrant should instead keep its own pill position, and no swap should happen.

Today, each entrant's pill index comes from its DAOLobby.LobbyIndex. The local lead is meant to sit at c_localLeadPillIndex. So whoever holds that lobby index is moved to m_localLeadLobbyIndex, which swaps the two. When there is no local lead, m_localLeadLobbyIndex is -1, and the entrant at c_localLeadPillIndex still gets reassigned to -1. The old comment admits this: the bounds check further down only rejects -1 when pillCount is not above -1, so in practice the entrant is written to index -1.

The smallest fix is to do the remap only when m_localLeadLobbyIndex is not -1. The entrant then keeps its own lobby index, which is a valid pill slot. I'd rather do this than tighten the bounds check, because that would drop the entrant from the display instead of placing it. The comment needs rewriting to match. A test should fill a lobby with no local lead and check that the slot-0 entrant lands in pill 0 and nothing writes to -1. It should also check that the normal swap still happens when a local lead exists.